In the attributes editor, the local that records whether a row's attributes or timestamps differ from the file on disk is called `flag` in two places. The name doesn't say what it means, so anyone reading the highlighting logic has to trace it back. Give it a descriptive name that reads as "this cell is edited", with no change in behaviour.

There are two spots. In the attribute path, the code compares `newFileAttributes` with `fsi.Attributes & AttributeItem.EDITABLE`. In the date path, it compares `dt` with `fsi.LastWriteTime` or `fsi.CreationTime`, depending on whether `col` is 2. Each stores the boolean in a local called `flag`, copies it into `si.IsEdited_Attributes`, `si.IsEdited_DateModified` or `si.IsEdited_DateCreation`, and then uses it to choose `COLOR_EDITEDROW` and `COLOR_EDITEDCELL` for the row and cell. The logic is fine; only the name is opaque. I'll rename it `fEdited` in both places. That matches the `IsEdited_*` properties it feeds and keeps the `f` prefix for booleans. I could drop the local and read `si.IsEdited_*` back in the `if`, but that couples the coloring to the property getters. A plain rename is the smallest edit.

Both locals are scoped to their own blocks, so nothing outside these two blocks refers to them and no other code needs to change. The declaration in the date block is split from its assignments across the `if`/`else`, so every occurrence there has to change together or it won't compile. Behaviour stays identical. A test only needs to confirm that editing a value marks the cell, and that dialing it back to the on-disk value clears the mark, exactly as before.